The method that rebuilds the expanded/collapsed row set after AutoExpand changes has two if/else branches doing the same thing. A reader cannot see why AutoExpand is tested. It should be simplified and its intent explained, with no change in behaviour.

RecomputeExpandedCollapsedRow checks whether the node is in _expandedCollapsedRows. It then branches on AutoExpand, but both branches add the node to the new set when it was not in the old set and is not a leaf. The branch decides nothing. It only suggests that the two modes need different handling, which misleads readers. The real reason the logic is the same is that AutoExpand has just flipped. Under one setting the set records expanded nodes, under the other it records collapsed nodes. So the new set is the complement of the old one over non-leaf nodes, whichever way the flag went.

I am collapsing this into a single condition, renaming the local to inOldSet, and adding a comment that states the complement idea. Behaviour stays identical, so callers in RecomputeExpandedCollapsedRows need no change. Leaf nodes still stay out of the set. A test should toggle AutoExpand both ways and check that non-leaf rows keep their visible expanded or collapsed state.